In the Controller, two coroutines use a local variable named `newPlatform` for a platform that is anything but new. In the falling-platform coroutine it holds the platform that is sinking and about to be recycled. In GameOverFall it holds the platform the player is standing on when the game ends. The name suggests a freshly spawned platform and misleads anyone reading the spawn and reuse logic. Each local should be renamed to say what it actually refers to. This is a readability cleanup only, and gameplay behaviour must stay exactly the same.

The falling-platform coroutine copies `fallingPlatForm` into a local called `newPlatform`. It then tweens that object down 1.5 units over `timeToDie`, waits, and checks its `Platform` component's `safe` flag to decide whether to start `GameOverFall`. After that it drops the platform another 15 units over 0.5 seconds. If the object is tagged "Platform", it deactivates the first child and moves the platform to sibling index 31 so it can be reused. Nothing in this sequence creates a platform. The object is one the player was just on, and it is on its way out. GameOverFall has the same problem. Its `newPlatform` is read from the player's `currentlyOn` and dropped 30 units alongside the player.

The name probably comes from copy-paste with the spawning code. Because the file also has real spawning and reuse logic, a reader can easily mistake these locals for spawned objects. The SetSiblingIndex(31) line makes this worse. It sits next to comments about spawning, so it reads like the platform is being created when it is actually being retired.

I'll use a different name in each method, because the objects play different roles. In the sinking coroutine, `droppingPlatform` describes the object through its whole lifetime: it sinks, falls, and is parked for reuse. In GameOverFall, `currentPlatform` matches where the value comes from (`currentlyOn`) and matches the existing comment, "platform the player is standing on". I could drop the local and use `fallingPlatForm` directly, but that would change semantics. `fallingPlatForm` is probably a field, and it can be reassigned while the coroutine is suspended at a yield. The local exists to pin down the object this particular run is handling, so I keep a local and only rename it. I'm also leaving the misspelt `fallingPlatForm` alone, since it is probably referenced elsewhere.

Both locals are declared with `var` and used only inside their own methods, so the rename stays local. I have to change every use: the two MoveTo calls, the GetComponent safety check, the tag comparison, the GetChild deactivation and the SetSiblingIndex call in the first method, plus both uses in the GameOverFall MoveTo. Missing one would fail to compile, so the compiler catches any I miss. No other file needs to change.

No behaviour changes, so no new test is needed. A quick play-through is enough to confirm it. A platform should still sink, then fall, then trigger game over when it was unsafe. On game over, the standing platform should still fall with the player.